Loading asset shift details for a date range fails when the asset identifier in the filter contains an apostrophe. The query breaks instead of returning that asset's shifts. The identifier should be taken literally, so any asset's shift history loads correctly.

The filter string arrives as pipe-separated parts. The asset id in filter[0] goes straight into single quotes in the SQL text. The dates in filter[1] and filter[2] pass through MSDataTier.yymmdd first, and the company comes from Users.CompanyId. A single quote inside the asset id closes the literal early, so the text sent to dtr.ExecuteDataTable is malformed. The call then fails, probably leaving the error in dtr.Err and no rows.

A parameterized command would be the fuller fix. But ExecuteDataTable is called here with only the SQL string and the out error, and whether it accepts parameters still needs a look. So I'll double each single quote in filter[0] before concatenating it, which keeps the call shape unchanged. Ids without apostrophes produce the same SQL as before, and ids with several apostrophes get each one doubled. Other queries in this file that concatenate user-supplied values probably deserve the same check. A test should pin down that an asset id like O'Brien-01 returns that asset's rows in shiftdate order with no error set, and that an ordinary id behaves as it did before.